When a seal is added, the OnAddSignature event fires with null arguments. The delete event, by contrast, passes the control in a ControlEventArgs. Handlers of the add event cannot tell which control raised it, and they crash if they read the arguments. The add event should carry the control the same way the delete event does.

In axHWPostil1_NotifyAfterAction, action type 5 is treated as a seal being added. The handler refreshes _signCount through SignatureCount() and then raises OnAddSignature with null as the event arguments. Action type 3 refreshes the count the same way but raises OnDelSignature with a new ControlEventArgs(this). The comments even warn add-handlers not to read their arguments. This asymmetry is the whole problem: a subscriber that handles both events with shared code, or that wants to know which viewer raised the add, gets null and may throw.

I'll build a ControlEventArgs(this) for the add event, matching the delete path, and drop the comments describing the old mismatch. Changing the argument type is not an option, since the event's delegate signature stays as it is. Handlers that currently ignore the arguments keep working. Any handler that checks for null is probably worth a look. A test should raise action type 5 and assert that the handler receives ControlEventArgs whose Control is this instance, with _signCount already updated.